The UI test for "create Excel inventory list for checked devices" only checks the path where the template is missing. It expects the missing-template error message, so the real export path never runs. The test should place the template beside the program and check that the export actually starts: the template is copied to the chosen file, and the write fails only where the platform lacks OLE DB.

Right now the test clicks CheckAlltoolStripButton, resets the UI, and sets Ui.NextFile to InventoryPath/inventory.xls. It then triggers the Excel inventory menu item, waits for _writeInventoryListWorker, and asserts on mbtErrorExcelExportTemplateMissing formatted with startUpPath plus "InventoryTemplate.xls". That works only because nothing puts the template in Ui.Dir. So the copy step, the Jet OLE DB write and the error handling around them are never reached. The built standalone program already ships InventoryTemplate.xls beside its exe, so I can copy it with TestPaths.Copy, locating it through TestPaths.Exe("008_NORVIDORStandAlone", "NORVIDORStandAlone.exe"). That is better than hand-building a fake .xls.

Under Mono the writer should copy the template to the chosen path. OleDbConnection should then refuse, so the test asserts two things: the output's bytes equal the template's bytes, and "Warning: OleDb is not implemented." appears in Ui.SeenText. The byte equality shows the copy happened and nothing partial was written. On Windows with Jet installed this expectation would differ, which the comment should state. A separate test checks that the shipped templates' header rows match the writers' columns. That keeps this test from needing to open the file.